On the Receive Data and ObsRx Data views, the FFT sliding-window marker labels and their number boxes crowd each other, so the label text or the box is partly hidden. Each label and box should show in full, side by side, left to right, without overlapping.

Both views lay out the same four controls in one row: lbMarker1, nudMk1, lbMarker2, nudMk2. The labels are AutoSize and bold at 11px, so their real width comes from the text and the font, not from the designer Size of 207 and 202. Placed where they are now (lbMarker1 at x 11 or 20, lbMarker2 at 294 or 301), a label can probably run past the left edge of the box that follows it. lbMarker2 is also anchored Top|Right, which may explain why it ends up too far right.

I don't want to shrink the text or turn AutoSize off. That would cut the wording. I would rather shift the positions in each view's designer code. I move lbMarker1 toward the left edge and pull lbMarker2 left. On the Receive view I also nudge nudMk1 right, so it clears the first label. The test selects each view and pumps events. It then checks that each control's Right is at or before the next one's Left, and that each label's Width is at least its PreferredWidth, since that is the measure that catches clipping.